The layer and jig tests name their scratch layers with opaque codes, "L4…" in the layer test and "L6" in the jig test. Those codes say nothing about what the layers are for. They also sit oddly beside the real Chinese layer names used in the same tests, such as 绿地率 and 小型车位. I want the scratch layers to have readable names: 测试 (test) as the prefix for the layer-management test, and 草图 (sketch) for the layer the jig test draws on. A reader should see at once which layers the test created, and prefix matching should be exercised with Chinese names like the ones real drawings use.

The layer test opens site.dxf and creates five of its own layers: "L4默认", "L4红", "L4不打印", "L4RGB" and "L4线宽". Later it creates "L4新". It then uses the shared "L4" prefix in two ways. It filters GetAllLayerNames with StartsWith("L4") to check which layers were added and in what order. It also passes that prefix to TurnLayerOffByQZ and TurnLayerOnByQZ. The jig test draws every line, rectangle, polyline, circle and leader onto a layer called "L6". None of these names means anything, and the rest of both files uses Chinese names taken from the drawing.

The rename has to keep every relationship the test depends on. The prefix must be shared by all the created layers and by no layer already in site.dxf. Otherwise the ordered-equality assertion on the StartsWith filter would pick up extra names, and TurnLayerOffByQZ would also switch off a fixture layer. I'm choosing "测试" and need to confirm that no layer in site.dxf begins with it. The assertion that "绿地率" stays on after the prefix switch-off still guards the second point. The suffixes (默认, 红, 不打印, RGB, 线宽, 新) stay as they are, so each layer keeps its role in the test.

I'm renaming the names and not restructuring the tests. For example, I could pull the prefix into a local constant and build names from it. But every other name in the test is a literal, and the literals read like the drawing's own layer list, so I'll keep literals and change every occurrence consistently. The risky part is a missed occurrence. A leftover "L4红" in DeleteLayer or GetLayer would either throw or test a layer that doesn't exist. So I'll go through every call: AddLayer, GetLayerColor, GetLayerColorc, GetLayer, LayerExist, RemoveLayer inside the delegate, DeleteLayer, the db.Clayer assignment, KeepLayerExsitAndColor and KeepLayerExsitAndEmpty.

Some edge cases stay as they are and should keep passing. Calling AddLayer again with an existing name still returns the same ObjectId, both for the plain layer and for the one with a line weight. DeleteLayer still refuses "0", a missing layer, "绿地率" because it holds entities, and the current layer. "测试不打印" is made current before the refused delete, which tests that last case. KeepLayerExsitAndColor on "测试RGB" should still switch it to an ACI colour 5. KeepLayerExsitAndEmpty("测试新", 6) should still create a new layer, and the test still expects db.Clayer to end up on "0".

The jig test needs the same care. "草图" has to replace "L6" in the line, rectangle, polyline, circle and both leader overloads. It also has to replace "L6" in the three calls that are cancelled or ended with Enter and return null, and in the assertion that line.Layer equals the name. The jig test opens a new drawing with Cad.Open(null), so this layer is probably created on demand. It would be worth checking that the jig code accepts a non-ASCII name that doesn't exist yet, as it did "L6".

The tests should then pin down that Chinese prefixes work the same way as the ASCII ones did. StartsWith on "测试" should return exactly the five created layers in creation order. The QZ on/off calls should affect only the prefixed layers. Jig entities should carry the exact layer string "草图". The expected entity count of six at the end of the jig test should not change.